Several local variable names no longer describe what they hold. In the ending sequence, `setIndex` actually holds the last role's index. In the save code, decrypt paths use "encrypt" names, and the AES IV is called a key. We want names that match their contents, so the code is easier to read and misreadings are less likely.

In the Ending class the closing shot pairs with the last role. The code computes `Roles.Length - 1` into a variable named `setIndex`, then uses it only to pick `forRolling.roleStr`. The name suggests a set or shot index rather than a role index. A reader could mistake it for an index into some other collection. I'll call it `lastRoleIndex`, which matches the comment above it. I'm keeping the computation and doing no other restructuring, so the behaviour stays identical.

The same cleanup applies to the save code. In the writer, the out parameter from `EncryptAES` is written to the file as an IV, but it is named `base64key`/`encryptedKey`. In the decrypt routine, the transform and streams carry "Encrypt" names even though they decrypt. These are all local renames with no format or logic change. I should still check any other uses of these locals across the affected files. No new test is needed beyond confirming that saves round-trip and that the ending credits still show the last role.